When exporting a DataTable to a CSV file, an error partway through writing, such as a failing cell value or a disk problem, leaves the output file open. The stream is closed only on the success path, so the file stays locked until the process lets go of it. Later attempts to rewrite, delete or open that CSV then fail. The file should always be closed when the export finishes, whether it succeeds or throws, and the original exception should still reach the caller.

The export method opens a StreamWriter on strFilePath with append set to false. It writes the column names separated by StringConstants.StringComma, then a newline. Next it writes each row: DBNull cells write nothing but keep their comma, and other values have "%2F", "%25" and "%5C" decoded in that order. At the end it calls myFile.Close(). That call is reached only if nothing before it throws. Any exception from dr[i].ToString(), from indexing, or from the underlying write skips the Close, and the handle stays open until the writer is finalized. In the meantime the file stays locked.

The fix is to wrap everything after the constructor in try and move Close into finally. A using block would do the same job, but try/finally keeps Close() explicit and leaves the body, the strRowData variable and the loop structure as they are. The constructor stays outside the try. If opening the file fails there is nothing to close, and putting it inside would mean a null check in finally. I add no catch, so callers see the same exceptions they see today. Only the cleanup changes. The CSV format, the null handling and the decode order must stay exactly as they are, including the behaviour where "%252F" comes out as "%2F". This is only a re-indent around unchanged logic. Nearby code probably has similar cleanup gaps, but this method needs nothing else.

A test should export a table whose cell's ToString throws, check that the exception propagates, and then check that the file can be opened for exclusive write or deleted straight away. A second test should confirm that a normal export still produces the same header, commas and decoded values as before.